The splitter paint code in the XP split container uses a placeholder local name, `brush1`, for the brush that fills the splitter area. The name says nothing about its role. I'd like a descriptive name so the paint logic reads clearly, in line with the naming cleanup in the other controls.

The paint routine clips to `SplitterRectangle`, clears it with `BackColor`, and picks a solid brush. When `mMouseState` is `MouseState.Normal` the brush uses `SystemColors.Control`. Otherwise it uses `MouseHoverColor`. The routine then fills the splitter rectangle with that brush and draws `image` into `ControlRect`. The only problem is readability. `brush1` is a numbered name with no second brush beside it, so it tells a reader nothing. Since its job is to fill the splitter, `fillBrush` describes it. This matches how the status bar labels and the etched divider's `pen2` are being renamed alongside.

I'm keeping this a pure rename. Behaviour must not change, because nothing outside the method refers to the local. The brush is not disposed here. That may be worth a separate look, but I'm not touching it in this change so that the change stays easy to verify. A test only needs to confirm the control still builds and paints the same colours in the normal and hover states.